The level list HUD has Settings and Worlds buttons but no way to jump straight into the player's current level. Players should be able to press a Play button there and have the game load the level they are currently on, without hunting for it on the map.

The HUD setup in GameStart builds its buttons with AddButton and hooks each onClick to a lambda, mostly calling UIAssistant.main.ShowPage. Nothing there starts a level. LevelButtonUnited already has an OnClick that, I believe, loads the current level. I still need to check that it resolves the level without inspector wiring. If it does, I can attach it to a new "Play" button and use its OnClick as the listener. That beats writing a new lambda that repeats the level-loading logic.

The button goes right after AddWorldsDropDown, under the same hud parent. The test path should then be Game/UI/LevelListUI/Play, but I should confirm hud is the LevelListUI object. The test should set Profile_CurrentLevel to 2 and Profile_OpenLevel to 3. After clicking Play it should expect "[LevelMap] Load level 2, stage 1". That proves the current level loads, not the highest open one.